The planet-overlay toggle button on the solar map flips the extra-solar data overlay on every mouse event its zone receives, not only on a click. Hovering, repeated events or a held button can make the overlay flicker or land in the wrong state. Clicking should toggle it exactly once per left mouse-down.

Right now the raw GUI handler for the overlay button inverts DisplayingExtraSolarMapData, picks the highlight image for imgTogglePlanetOverlay and calls SoftRender_MetaMap before it checks anything. Only after that does it test RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent and return true to fall through. So every event routed to the zone toggles the flag and redraws the map, whether it is a move or a later frame of a held button. The existing comment even admits this. The fix is to move the guard to the top of the delegate, so anything that is not the first unhandled left mouse-down returns true at once without side effects.

I'm keeping the guard's return value and its fall-through meaning as they are, and the comment needs rewording to say the toggle runs once per click. Non-click events no longer redraw the map here, which is fine because the flag doesn't change then. A test should check that a hover or a second event from the same press leaves the flag unchanged, and that a first left-down flips it exactly once and sets ButtonImageToDrawTwice.